Several local variables in the tube-well large-sample annotation commands have cryptic abbreviated names, such as the pipe-accessory collection in SelectValve. That makes the grouping and labelling logic hard to follow. They should get descriptive names that say what they hold, with behaviour unchanged.

In SelectValve the pipe accessories that JtFilter.GetElementsByClassAndCategory collects in the active view are stored in a variable called adpselems. That name tells a reader nothing, and it is unclear what the abbreviation stands for. The loop then groups these instances by family name into nameDics. I'm renaming the variable to accessories, which matches the OST_PipeAccessory category it is filtered by. The same kind of cleanup applies in the sibling commands of this namespace: ltfams and gtfams become leftInstances and rightInstances, and LepePipe becomes pipesByElevation.

This is a pure rename. There is no restructuring and no extracted helper, so the review stays trivial and the risk stays near zero. The variable is local, so only its declaration and its one use in the foreach need to change. Nothing outside the method references it.

There is no new behaviour to test. A compile plus a quick run of the valve selection in a view containing accessories should confirm the labels are unchanged.